The thread wrapper in obveza.Logs.Threading tests twice, in two places, whether a thread is in a state where Stop can be called: once when an instance is disposed and once when all tracked threads are stopped. The two copies can drift apart. I want one definition of "stoppable" that both places use, with no change in behaviour.

Dispose(bool) and the loop that drains _threads each check that a thread's ThreadState is Running or WaitSleepJoin before calling Stop. Per the existing comment, Stop throws for any other state, so this guard is what prevents that exception. Having it written out twice means that if the set of accepted states ever changes, one copy could be missed, and Stop would then throw during dispose or shutdown. I'll add a private read-only property, IsStoppable, next to the existing running check and use it in both places. The loop runs inside the same class, so it can read thread.IsStoppable even though the property is private. A property fits better than changing the existing running check, because that check deliberately treats only Running as running. WaitSleepJoin still needs to count as stoppable.

Both call sites keep exactly the same conditions, so behaviour doesn't change. ThreadState is read twice inside the property, as it was before, so a state change between the two reads is still possible. That is no worse than the current code. A test should confirm that a sleeping or running thread still gets stopped on Dispose and in the bulk stop. It should also confirm that an unstarted or already-finished thread is skipped without throwing.